The world-to-chunk-local voxel conversion casts the chunk coordinate components to int even though they are already integers. The redundant casts clutter the code and suggest a conversion that doesn't happen. They should go, and the results must stay exactly the same.

The conversion builds n from the world position p minus the chunk origin. It computes each axis as p minus c's component times Voxelizzer.world.chunkSize on that axis, and every c component is wrapped in an (int) cast. The result goes into an int component of a Vector3i. The cast-free form only compiles if c's components are already integers, so the cast does nothing. Its only effect is to hint to a reader that c might hold floats. I'm dropping the casts and keeping the arithmetic as it is. The same tidy-up of no-op casts applies in the MagicaVoxel reader, to the byte reads and the palette index.

Nothing about the arithmetic changes, so the behaviour the comment describes still holds: negative positions wrap into 0 to chunkSize-1. A test should pin that down. A positive position and a negative one such as -1 should map to the expected local indices on every axis, and a non-cubic chunkSize should show that each axis uses its own dimension.